Clearing a modified flag does nothing today. After a save, the data objects and their lists still report MemberModified as true, so the app keeps treating saved data as unsaved. Setting either flag to false should really clear it without touching the owner, and setting true should still reach the owner.

Right now the MemberModified setter never stores its value. It only looks up MemberModified on the parent by reflection and pushes true there. The getter returns a local field that assignment never changes, and every assignment, even false, marks the owner as modified. MemberModified_InIndependentFiles has a similar flaw. It checks the old local flag before notifying and never saves the incoming value, so its state is frozen.

The fix is to store value first, then notify the parent only when the stored flag is true, always with true. I don't want to pass false upward, because a parent can have other modified children. A save probably clears flags from the top down anyway. The sibling list classes need the same change, and their indexer setters and Clear should also raise change events and mark the list modified. A test should check that after a save the run, the detector list and the detector all read false, and that changing a wavelength sets all three back to true.